Loading the regional plugin assemblies fails whenever the process's current working directory differs from the application's install folder, for example when started by another host. The plugin DLLs should be found next to the application regardless of where it was launched from.

Right now, when the user's CodiceRegione is "150" the code calls Assembly.LoadFrom with the bare file name "PianiTerapeutici_Galvevia.dll". Otherwise it calls it with "PianiTerapeutici_MELSARIX.dll". LoadFrom resolves a relative path against the current working directory, not the application base. So when the process is launched by a host, a shortcut with a different "start in", or a COM client, the working directory points somewhere else. The load then throws FileNotFoundException even though the plugin sits beside the main assembly.

I'll anchor both loads on AppDomain.CurrentDomain.BaseDirectory using Path.Combine. Path lives in System.IO, so I need to check that the file already imports it. BaseDirectory is the application base rather than necessarily the folder of this assembly. That is probably acceptable if the DLLs are deployed alongside the executable, but it is worth confirming for the COM host case. A test should start the process from a different working directory and check that both branches still create their plugin instances.